The Facebook Connect button on the level card (and on the pause and results screens) stays visible even after the player has signed in. It should appear only while the player is signed out, so a connected player is not asked to connect again.

At present the play form builds its Connect button and hands it straight to `facebookButton`. It builds the leaderboard through `LeaderboardContent(t)`, and nothing ties the two together. `SocialRow` does the same for the pause form and the results page. So nothing ever hides Connect once the player is logged in. The leaderboard content already seems to support a `loggedInLockable` whose locked content shows while signed out, which is probably the intended hook.

I'll change `LeaderboardContent` to take the connect button, attach a `UILockable` whose locked content is that button, and wire it into `loggedInLockable`. In this file I hold the button in a local so that `facebookButton` and the leaderboard share the same instance, and `SocialRow` reorders its calls to match. This reuses the existing lockable mechanism rather than adding visibility logic to the forms.

The test should pin both states. The level card's FacebookButton is active before `Connect()` and inactive after it. The end-game Highscore button is inactive after a win.